The method that renders Word, PDF and Excel files to page images is hard to read and maintain. Its locals carry meaningless names such as document2, saveOptions2, saveOptions3, text, text2 through text5, outputFile2, outputFile3, bitmap2 and inputBitmap2, so a reader cannot tell which one is the PDF document, the gray BMP folder, the SVG intermediate or the warning log. I want these variables to have names that say what they hold. The method's behaviour must not change at all: the same files, folders, image formats and log output as today.

Right now the method declares an Aspose.Pdf.Document called document2 next to the Words document, plus three Aspose.Imaging option objects called saveOptions, saveOptions2 and saveOptions3 that are in fact JPEG, PNG and BMP options. In the page-mode Word branch, the gray-mode block builds a "word_8_bmp_image" folder in text, a BMP path in outputFile2 and a converted bitmap in bitmap. The PDF branch does the same work with text2 for the page image, text3 for the "pdf_8_bmp_image" folder, outputFile3, inputBitmap2 and bitmap2. Outside page mode, text4 holds the SVG path that Word writes before rasterizing, and in either mode text5 then holds the path of "告警日志_WORD转图片.log", which is deleted and then appended to once per warning.

The trouble is the names, not the logic. Numbered suffixes only tell variables apart; they say nothing about what each one holds. Whoever reads the ".jpg" case sees saveOptions.Quality = 100 and has to look back at the declarations to learn that this is the JPEG object and not a generic one. The PDF branch looks different from the Word branch only because of the suffixes, even though the two gray-mode blocks do the same job.

My plan is a straight rename: pdfDocument, jpegSaveOptions, pngSaveOptions, bmpSaveOptions, grayFolder, grayBmpFile, grayBitmap, svgFile and logFile. In the PDF loop I also rename text2 to outputFile and inputBitmap2 to inputBitmap, so the two gray-mode blocks read the same line for line. I thought about pulling the shared gray-BMP code into a helper, since the two blocks now differ only in the folder name. But that changes structure, and the task is meant to leave behaviour visibly identical, so I keep it to renaming. A helper can come later.

Reusing outputFile and inputBitmap in the PDF branch only compiles if neither name is already declared in a scope that encloses both branches. C# rejects a local that shadows one in an enclosing scope, but accepts the same name in sibling blocks. The Word branch's inputBitmap is a using declaration inside its own SetGrayMode block. I still need to check where the Word branch's outputFile is declared. If it is inside the Word loop, the PDF loop is a sibling and the reuse is fine. If it sits at method level, the PDF variable needs a different name. The same check applies to grayFolder, grayBmpFile and grayBitmap, which are declared in both gray-mode blocks.

Nothing outside this method should need to change, because only locals are renamed. I must leave every string literal alone: the folder names, the "_第{j + 1}页" suffix, the ".svg" and ".bmp" replacements, the log file name and the warning text. The j + 1 page index into pdfDocument.Pages also stays as it is. The separate ImageSaveOptions for the SVG export keeps its existing name, because it was already descriptive.

Any test should pin down that the output does not change. For a multi-page PDF and for a Word document in page mode with SetGrayMode on, it should check the per-page file names and that the gray BMPs land in "pdf_8_bmp_image" and "word_8_bmp_image" with the same names. Outside page mode, it should check that a Word source still leaves the SVG and the rasterized JPG, PNG or BMP, with JPEG quality still 100. It should also confirm that the warning log is recreated rather than appended to across runs. If a compile check and this comparison pass, the rename is complete.